The test harness builds a menu scene that does not behave like the real game. Stage buttons, their free-play buttons and the Buy button can be tapped before the fade-in ends, even for locked stages, so tests use debug keys to get a sensible menu state. A fresh profile shows blank player names instead of the game's defaults. The Frost effect in the built scene has no noise map, so what it hands to its shader cannot be checked. The built scene should match real startup: only open stages usable, and only after the fade.

The scene builder makes nine Button-Play buttons, each with a freeplay child, plus a Button-Buy. All of them keep whatever `controlIsEnabled` state `UIButton` starts with. Since `C_Persist.ShowScores` is what decides which stages are open, and probably runs only once the fade-in is done, every button can take taps before then. That includes locked stages and free play, which a player on a fresh save should never reach. So the test scene lets through input the real menu would refuse. I think the fix belongs in the builder: start each stage button, each freeplay button and the Buy button disabled, and let ShowScores enable what is open. Patching the runtime code to second-guess button states would only hide the gap between the harness and the real scene.

This change also shifts what the tests lean on. The old startup test seeded a player name before looking at the menu, then pressed debug keys before looking at it again. Now it should be able to look at a fresh profile directly and see the default name, Button-Play0 on, Button-Play1 off, Button-Play8 locked, and no free play anywhere. That only works if `C_SaveLoad.LoadData` leaves the defaults alone when nothing has ever been saved, so it needs to do that too. Tests that need every stage open should unlock them on purpose with a helper that presses the debug keys. A tap on Button-Play3 a few frames into the fade should report that the button is off.

`C_Frost` is added to the camera with only its shader set, so its `noiseMap` is null. It probably passes that map on as `_NoiseMap`, so I'll give it a named Texture. The image-effect test can then check that the `_NoiseMap` global is that same texture object.